Two spots in the browser automation code draw needless analyzer and readability noise: the delay helper spells out the full namespace for the sleep call, and the login wait counts matched elements through a LINQ call. Tidy both without changing behaviour.

mDelay calls System.Threading.Thread.Sleep with the full namespace. The login flow waits for the j_username field by calling LINQ's Count() on the result of FindElements. FindElements already returns a sized collection, so the Count property gives the same number directly. That skips the extension call and keeps the wait predicate plain. Both are cleanups. The sleep length, the wait condition (more than zero matches) and the JavaScript credential entry that follows all behave the same.

The shorter Thread.Sleep only compiles if System.Threading is imported in this file, so I still need to check the using directives and add that import if it is missing. If nothing else in the file uses LINQ, the System.Linq import may become unused, but I will leave it unless a check confirms that. No new test is needed. The existing login path should still wait for the username field before filling it in.